Test method names across the play-test suites carry letter-number prefixes such as S1_, R1_, G3_ or T10_. These codes mean nothing to a reader and clutter test runner output. Each test should be named only by the behaviour it checks.

Every [Fact] in these suites starts with a short code and an underscore: S1_, R1_, H1_, U1_, C1 to C4, O1 to O5, T1 to T10 and G1 to G9. The rest of each name already describes the scenario in full, for example TypedNameAndTheRunAreSavedToTheRanking or RankingShowsOwnRankAndPagesThroughTheTop100. The prefix is probably a leftover index into some outline. It adds noise and has to be renumbered whenever a test is added or moved.

I will remove the prefix and keep the descriptive part exactly as it is. I will not touch the test bodies, the attributes or the class names. xUnit finds tests through [Fact], so renaming them does not change which tests run. Within each class the stripped names are still distinct. I still need to check that nothing filters or refers to tests by the old prefixed names, such as CI filter expressions or docs. No new test is needed, because behaviour does not change and the existing assertions stay the same.